An ECSX import does not bring back the cells of a map of 1-byte cells (descriptor type 3, such as FUEL_MAP). After exporting a calibration, changing a map cell and importing the file again, that cell keeps its changed value instead of the exported one. Scalar values already round-trip. Maps should round-trip as well, so that an imported file fully restores the calibration.

TipologiaParametro holds the older parameter type codes that the calibration editor's value-text and byte writers select on. Its single-value codes match descriptor types (6, 9, 1, then 12–20 and 22–30). The multi-value codes sit above those, starting at 200, and the summary says they belong to no current descriptor type. CALDIR_EEP_ASS_MULTIPLO_VALORE_VAR is currently 200. So when a map descriptor of type 3 reaches the writer selection, probably no writer case matches it, and the imported map values are never written back. A map is laid out as the BP1 axis, the BP2 axis, then the cells row by row. The multiple-value variable writer appears to be the one that writes bytes in exactly that order.

I'll renumber CALDIR_EEP_ASS_MULTIPLO_VALORE_VAR to 3 so the descriptor type selects that writer directly. The alternative is a separate translation from descriptor type to writer code. That adds a mapping layer the other single-value codes don't need. I should still check that nothing uses the value 200 literally and that no other member already takes 3. I'll also rewrite the summary so it describes this code. The test should use a FUEL_MAP of three rpm points and two load points. It exports, changes the cell at load 80 / rpm 20 (byte 15), imports, and asserts that all eleven bytes, axes and cells, match the export again.